The token GenCSR test checks that the returned CSR verifies and has the expected subject. It never checks that the subject alternative names asked for in the request actually end up in the CSR. A regression that dropped or garbled the SAN extension would therefore go unnoticed. The test should also pin the requested email and DNS names.

Today the test parses the CSR from the GenCSR answer with BouncyCastle's Pkcs10CertificationRequest. It asserts that the signature verifies and that the subject reads "CN=Token User,O=Test Org,C=IN". Then it hands the CSR to the CA, whose certificate carries the SAN the CSR asked for. So the SAN is only checked indirectly, if at all. I want a direct assertion on the CSR's requested extensions. The new CSP test needs the same check, so it makes sense to put a shared SubjectAltNames helper on Host. The helper pulls the SubjectAlternativeName extension out of GetRequestedExtensions and renders it through GeneralNames.ToString(). Both tests can then compare against a plain string.

GeneralNames.ToString() lists each name on its own indented line, prefixed with its GeneralName tag number. I expect a@b.example first and b.example second, which fixes their order too. The separator may come out as \r\n depending on the runtime. I strip \r before comparing so the expected string stays a literal with \n.